The derivative-expiry grid view, which builds its page in code, does not build cleanly alongside the other code-built report views. A reference to the clipping property is probably ambiguous, it keeps namespace imports it no longer needs, and the purchase-quantity column is wired differently from its templates. The view should compile and show the same grid columns as before.

Today the view builds an SfDataGrid bound to GlobalDerivativeExpiryCollection and adds template columns through CreateTemplateColumn. Most columns pass a header and a cell template instance's LoadDataTemplate with root set to this. Clipping is set through the bare name Layout.IsClippedToBoundsProperty. The file also imports ProTrade.Common and ProTrade.Converter. The sibling views (BillDetailView, ProfitAndLossDetailView, BackOfficeDetailView) are being changed in the same way. BillDetailView and ProfitAndLossDetailView fully qualify Layout and drop namespace imports, and all three declare their grid and label fields explicitly. That points to the bare Layout probably resolving to some other type in the ProTrade namespace. It also points to those imports no longer being needed.

I will write Xamarin.Forms.Layout in full. That is narrower than renaming whatever type clashes, and it matches the sibling views. I will drop the two usings, but first I need to check that nothing left in the file uses them. For NPURCHQTY I will pass the static CreateContent of PurchaseQuantityHeaderTemplate and PurchaseQuantityCellTemplate in place of new instances with root. I still need to confirm that those template types expose that member and no longer depend on root. A check should build the project and confirm the NPURCHQTY column still renders its header and cell content, with the grid still clipped to bounds.